The same wall, floor and ceiling textures are named by several different DecoFlags values, depending on which part of the loader handles them. This makes the enum confusing and risks mismatched lookups and save-data keys. Each texture kind should be named by one flag, used the same way everywhere.

In this file, a switch maps case 0, 1 and 2 to the wall, floor and ceiling deco data lists. It tags each case with DecoFlags.WallType, FloorType or CeilingType, the names purchase blocking uses. Elsewhere the same textures go by other names. The registry tracks floor textures as Ground. Save data is registered as WallTexture, FloorTexture or CeilingTexture. The save-data purge collects keys under Font, Decoration and Both. These categories are strings built from ToString(), so any two sites that disagree on a name produce keys that never match.

I'm collapsing the enum to Wall, Floor and Ceiling, the flags the enum already starts with. I'm not adding translation between the aliases. That means this switch uses the plain names. The registry, the registration in PrefabProcessor and the purge in SaveDataService also move to Wall, Floor and Ceiling, so one category string is built everywhere. Any other references to the removed members will fail to compile, which makes them easy to find. Save data already stored under the old category strings probably won't be found under the new keys and still needs a look. A test should check that a texture's registered save-data key, its tracker category and the key the purge builds are the same string for each texture kind.